The sign-in manager's override of GetExternalAuthenticationSchemesAsync casts its options with `as` and stores the base result in a throwaway local. Please tidy it so a wrong options type fails at compile time instead of as a null reference at runtime, with behaviour unchanged.

The override currently does `Options as IdentityOptions`, sets the user-name claim type to ReplacedClaimTypes.UserName, awaits the base lookup into `schemes` and returns it. The `as` cast is probably redundant, because Options is likely already typed as IdentityOptions on the base sign-in manager; that is worth a quick check. If the type ever changed, the cast would quietly produce null and the next line would throw a NullReferenceException. Reaching ClaimsIdentity on Options directly turns that into a compile error. The `schemes` local adds nothing, so I return the awaited base call directly.

This is meant as a pure cleanup. The claim-type assignment still happens on the same options instance before the base lookup, so the existing comment about that mutation still holds. A test should confirm that after the call, Options.ClaimsIdentity.UserNameClaimType equals ReplacedClaimTypes.UserName, and that the returned schemes match what the base method yields.